In the command editor, the Edit menu's Undo and Redo items go stale. They are only updated when the editor opens and after Undo or Redo is clicked, so typing never enables Undo. A user who edits a script and then opens the Edit menu finds Undo greyed out. The items should show the editor's real undo and redo state whenever the menu is used.

Right now the constructor copies `_editor.CanUndo` and `_editor.CanRedo` into `mUndo.Enabled` and `mRedo.Enabled` once. Its own comment admits that nothing refreshes these flags when the text changes. The file header says the same: availability is refreshed only at construction and after the two menu commands. So after a fresh open, Undo stays disabled until some Undo or Redo click happens, and that click cannot happen while the item is disabled. I could hook a text-changed event on the editor, but that recomputes on every keystroke and depends on the editor exposing such an event. It is simpler to refresh at the moment the state matters. I'll handle `mEdit.DropDownOpening` and copy CanUndo and CanRedo into the two items there. I'll keep the initial assignment in the constructor so the items start out correct. I'll also update the header comment and the constructor comment. I'm not changing whatever the Undo and Redo click handlers do to these flags.

The toolbar may have its own undo buttons. Those are not covered by this, and they probably need a look. For the test, in the existing compile test I'll append text to the editor's inner rich text box, open the Edit drop-down, and click Undo. Then I'll check that the text is back to the original script, trimming the trailing line break Mono adds when restoring via RTF. This proves Undo was enabled after the menu opened.